Loading a palette that has a row with no RowType fails, because that empty value cannot be read as a number. A row without a type should load as an indoor row and keep its fan speed and quantity, so older or partly filled data still opens.

When the reader fills a palette row, both the FanSpeed branch and the Qty branch cast reader["RowType"] straight to int to check for TComponentType.indoor. When the column holds DBNull that cast throws, so one untyped row stops the whole load. The intended meaning is that a missing type stands for an indoor row.

In the FanSpeed branch I add a DBNull check before the cast, so a null type counts as indoor. For Qty, dsRow["RowType"] is probably already filled earlier in the same loop, with null mapped to a real type. Reading the type from dsRow keeps one rule for both places instead of a second null check. I still need to confirm that assignment comes first and really maps null to indoor. Otherwise the cast on dsRow fails the same way. The test should add a palette row with DBNull as RowType, load it, and check that it comes back with its fan speed and quantity, the same as an indoor row.